GROUP BY and HAVING misbehave in a few ways that users notice. Grouping on a text column puts "Ann", "ann" and "ANN" in separate groups, even though DISTINCT and WHERE treat them as one value under the database's case setting. A HAVING condition that names a grouping column, such as HAVING DeptId > 1, does not filter by each group's own value. A query with aggregates and HAVING but no GROUP BY ignores the HAVING. Grouping, HAVING and the other text comparisons should all agree, so the same data gives consistent answers.

Groups are held in a dictionary keyed by `object[]`. `KeyComparer` compares the key values with `object.Equals` and hashes them with their own `GetHashCode`. For strings that means an ordinal, case-sensitive match where trailing blanks count. The database's text columns compare by its `Culture` and `CaseSensitive` settings and leave trailing blanks out, so GROUP BY disagrees with DISTINCT and WHERE. I will pass a `StringComparer` into `KeyComparer`, built with `StringComparer.Create(database.Culture, !database.CaseSensitive)`. When both values in a position are strings, it compares them with trailing blanks trimmed. `GetHashCode` must apply the same trim and the same comparer, or equal keys could land in different buckets. A string paired with a non-string, and all other values, still go through `object.Equals`. A null key stays hashed as 0.

For HAVING, the condition is evaluated once per group after the scan. At that point a plain column reference does not reliably hold the group's value. Because the scan is over and its tables are closed, a value I put into the column reference stays there. So before evaluating `having`, I walk `having.Columns` and look each column up among `groups`. The match is by comparing `GetSignature()` to the column, which I expect to line up with the grouping expression, though that still needs a look. When a column matches, I assign it `group.key[keyIndex]`. A null key must come through as null, so HAVING DeptId IS NULL works.

Filling `having.Columns` needs the parser to record each column reference it reads while parsing the HAVING clause, and to stop recording afterwards. HAVING without GROUP BY also has to reach the grouping object as a single group of all rows, the way a DISTINCT aggregate already does. Aggregates without GROUP BY must still produce their one row when no rows are read, so that HAVING has something to reject. Those changes belong in the parser and the query setup.

Tests should cover several cases:
- Case-variant names collapse into one group with a count of 3.
- HAVING DeptId > 1 keeps only departments 2 and 9.
- HAVING DeptId IS NULL keeps the null group.
- HAVING Name LIKE 'A%' keeps only Ann.
- SELECT COUNT(*) ... HAVING COUNT(*) > 30 with no GROUP BY returns no rows.
- ORDER BY on a grouping column left out of the select list still sorts correctly.